The service host never starts local mounts of recovery points, the recovery point service (deletes, checks, catalog events), or the retention policy with its nightly rollup. A comment leaves them pending until the background job service is registered. That service is now registered, so these three should run with the host. Otherwise recovery points can't be mounted or managed, and the edition's retention limits aren't enforced.

In the container setup, the P5 section only holds a comment. It says `Implementation.Mounts.LocalMountService`, `Implementation.RecoveryPoints.RecoveryPointsService` and `Implementation.Rollup.LimitedRollupService` should become `host.AddService` once `IBackgroundJobService` (P2) is registered, and that every other parameter already is. That dependency is now met, so I turn the comment into three `host.AddService` calls and shorten the comment so it no longer points at the missing dependency. I pick `LimitedRollupService` over a plain rollup service on purpose, because it keeps the edition's limits on retention in force. The rollup factory, merger factory and repository optimization manager registered just above stay as they are, since these services probably consume them.

I should still confirm each service's constructor resolves from the container. That covers `IBackgroundJobService` and the virtual disk driver client, which is registered right after this block. Registration order within the container probably doesn't matter if resolution happens when the host starts, but that needs a look. The virtual disk driver is a non-functional placeholder, so local mounts will start but nothing actually mounts through it, and startup must not fail because of that. A test should start the host and check that all three services resolve and start.